The collision helper class is named Extension_Collisio, which is a typo. Every actor that builds an ObjectAttribute or reads a shape's TypeGroup has to call it by that misspelled name. The helper should be spelled correctly so the code reads properly and is easy to search.

In TouchToFixed, the ObjectAttribute used for the sideways hit query takes its TypeGroup from Extension_Collisio.GetAttribute(this.body.GetShape()). The same misspelled class name appears in many other actors. They use it both to build hit attributes and to test TypeGroup against CollisionBits.Wind. The fix is a plain rename to Extension_Collision. I will not add an alias or a forwarding class under the old name, because that would keep the typo alive and leave two names for the same thing. The rename touches only the identifier. The arguments stay the same: mask 3, Team.System for both teams, and the shape's Group.

The class declaration has to be renamed as well, and that still needs a look. Every call site has to be updated in the same change, or the project will not compile. A full search for "Extension_Collisio" across the project should come back empty when I'm done. Because behavior does not change, the real check is a clean build. A quick run of an existing collision path, such as TouchToFixed or the wind checks, should act exactly as before.